The shared viewer enums (ViewerType, MouseMode and MouseWheelMode) are cluttered with many alias members. These are extra names for the same numeric values, for example GdPicture, Gdpicture12 and V14 for viewer types, and Pan, SelectRegion, NONE, MAGNIFIER, CREATE_RECTANGLE, ZOOM and PAN for modes. Callers in different places use different spellings for the same thing. That makes switch statements confusing and hides which mode is actually meant. I want a single, canonical name per value, and every caller updated to use it.

Right now ViewerType, MouseMode and MouseWheelMode each carry a set of real members plus a long tail of aliases assigned from them. MouseMode is the worst case. Area, SelectRegion, SelectMode, eMM_ZoomSelect and CREATE_RECTANGLE all equal MouseModeAreaSelection. None, NONE and NoMouseAction resolve to Cursor, which is 4. PAN goes through Pan to MouseModeDefault. MouseWheelMode even has a PAN alias that means MouseWheelModeVerticalScroll. The names look like they mirror various GdPicture versions' own enums, so each adapter picks whichever spelling resembles its library. Reading any one call site, it is unclear that MouseMode.None and MouseMode.Cursor are the same value.

I'll keep only the canonical members: GDPictureV8/V12/V14 and None = 5 for ViewerType; MouseModeDefault, MouseModeAreaSelection, MouseModeAreaZooming, MouseModeMagnifier, Cursor and CustomShape for MouseMode; and the MouseWheelMode* members plus None = 3 for MouseWheelMode. Because every alias shares its target's value, this changes no numeric value, so persisted or numeric uses are unaffected. Keeping the aliases with [Obsolete] is an option. But this is internal to the project, and a clean removal lets the compiler find every use.

The removal breaks every reference to an alias. So I'll update the V8 and V14 adapters' ViewerType getters and their MouseMode and MouseWheelMode switches, plus the main form's magnifier toggle, mouse-wheel-zoom logic and grid drawing code. Other files probably reference the aliases too, and a full build will surface them. Care is needed with the V14 mapping, where ViewerMouseMode.None maps to Cursor, not to a "None" member. A test should round-trip each adapter's MouseMode and MouseWheelMode setters and getters and check the reported ViewerType.